The connector gets three things wrong today. First, every user exported to the shop gets the same password, "1234". Each user should get their own unguessable value.

Second, when an order comes in, each saved order detail's unit price is set to the whole line's price. Any line with a quantity above one is overpriced in AdventureWorks.

Third, the price calculation answer fills the per-unit price fields with the line total. The shop then shows wrong unit prices whenever a line has more than one item.

Three separate spots in this file produce wrong values, and each is small. In the users export, the AccessUserPassword column is written with the literal "1234" for every buyer. Every account the shop creates from this feed therefore shares one known password. In the order import, detail.UnitPrice is parsed from the OrderLinePriceWithVAT column. That column is the line total, so a line of two bikes stores twice the bike's price as its unit price. In the calculation answer, the parsed or recomputed linePriceWithoutVAT is written into four fields: OrderLinePriceWithoutVAT, OrderLineUnitPriceWithoutVAT, OrderLinePriceWithVAT and OrderLineUnitPriceWithVAT. The two unit fields therefore carry quantity times the price.

For the password, the simplest fix is to have the connector produce a distinct random value per user. The shop only needs something to store, and nothing on the AdventureWorks side knows a real password. RandomNumberGenerator.GetHexString(32) from System.Security.Cryptography gives a fixed-length hex string that is safe to put inside CDATA. Deriving the value from the person's ID would also make it distinct, but it would be predictable, so I want real randomness instead. I should confirm the project's target framework provides GetHexString. It is a fairly recent addition to the runtime.

For the import, the fix is to read the unit price column, OrderLineUnitPriceWithVAT, rather than dividing the line total by OrderQty. The shop already sends the unit value. Dividing would also bring in rounding on decimals that the shop never intended. One edge case follows from this. SelectSingleNode returns null if a shop feed omits that column, and the call would then throw. That is the same behaviour the code already has for the other columns it reads, so I'm keeping it consistent rather than adding a fallback here.

For the calculation, I'm adding a separate unitPriceWithoutVAT next to the line value. When a product is found by product number, the line price is ListPrice times quantity times 0.9. The unit price is simply ListPrice times 0.9, computed the same way but without the quantity. When no product matches, there is no list price to use, so the unit value starts out equal to the incoming line value, as the code already does for the line. Whether that fallback should also account for quantity is worth a separate look. The line-level fields stay as they are: both OrderLinePriceWithoutVAT and OrderLinePriceWithVAT still carry linePriceWithoutVAT, and the VAT columns stay at 0. Only the two unit columns switch to unitPriceWithoutVAT.

Other things need to move with this. The test fixture for an incoming order line currently has quantity 1. With quantity 1 the line and unit prices coincide, so the import bug is invisible. The fixture should use quantity 2 with a line price of 69.98 and a unit price of 34.99. Anyone else producing order XML for this connector probably needs to include the unit price column too.

Tests should pin down each fix on its own. For users, two exported people should end up with different AccessUserPassword values. For order import, the saved detail's UnitPrice should equal 34.99 while the line total is 69.98. For calculation, a line of quantity 2 for a known product should report OrderLineUnitPriceWithoutVAT as 3399.99 times 0.9. The existing assertions that the line price and order total stay at the quantity-multiplied value should keep passing unchanged.